ValidationResult throws a NullReferenceException when it is compared with null or with an object of another type, and also when its ValidationErrorMessage is null, both in Equals and in ToString. These methods should never throw. Equals should then simply return false, and ToString should still produce text.

ToString calls ValidationErrorMessage.ToString(), so a null message makes it throw. Equals casts obj with "as" and reads IsValid from the result straight away. When obj is null or is not a ValidationResult, the cast yields null and that read throws. Equals also calls Equals on this.ValidationErrorMessage, which throws when the message is null. Successful validations probably leave the message unset, so the null case is likely common.

To fix this, I'll drop the .ToString() call on the message. String concatenation already treats null as empty text. In Equals I'll check "obj is ValidationResult" first, then compare the messages with the static string.Equals, which handles null on either side. I keep the existing structure rather than rewriting it. GetHashCode, if one is overridden, still needs a look for the same null issue. Tests should check that Equals(null), Equals with a foreign type, and two results with null messages all behave, and that ToString works with a null message.